The partial class XsSetInfo is split across several files, and some of them declare file-level import aliases, such as a Tools alias for smartOneLight.Tools and frm_Message aliases pointing at different payment libraries' message forms. The same short names stand for different types depending on which file you are in. This is confusing and prone to name clashes with other imported namespaces. I want these aliases gone, and each use of those types to name its owning library explicitly. The WeChat and Alipay payment, refund and template-message flows must behave exactly as before.

This file (the WeChat pay side of XsSetInfo) imports smartOneLight as a namespace and also declares two aliases: Tools for smartOneLight.Tools and frm_Message for WeiXinPayClass.frm_Message. Calls such as Tools.RIni for reading the WeChat settings, Tools.ShowErr in the refund and pay catch blocks, and Tools.WriteError in the template-message routine all resolve through that alias. A sibling partial-class file declares its own frm_Message alias pointing at Alipay_Class_V2.frm_Message, and another one points it at WeiXinPayClass again. The same short name therefore means different forms in different files of one class.

The root problem is the aliases themselves. Several payment libraries are imported at once (WeiXinPayClass, AliPayClass, QQPayClass, Alipay_Class_V2), and each probably exposes its own frm_Message and helper classes. An alias whose name matches a type inside an imported namespace is fragile. Its meaning hinges on alias-versus-import precedence, and a reader can't tell which form or Tools class is meant without scrolling to the top of each file. I'd rather remove every one of these aliases and write the owning namespace at each call site, so the binding is visible where it matters.

The alternative of renaming each alias to something unique (say, WxMessage or AliMessage) would also avoid clashes. But it keeps a per-file indirection that has to stay consistent across partial files. Full qualification is more verbose but unambiguous. It also matches existing code here, which already writes smartOneLight-based names and WeiXinTools directly. In this file that means smartOneLight.Tools.RIni, smartOneLight.Tools.ShowErr and smartOneLight.Tools.WriteError. Nothing else about those calls changes: same INI file (XsUse.Para.WcfParaSetupFile), same "WeiXinPay" section, keys and defaults. The "ERR" return in the catch blocks and the Finally block that raises ShowVipForm are also left as they are. WeiXinTools.PostUrlData stays as it is, since it was never going through an alias.

Edge cases: removing the frm_Message alias here is only safe if nothing left in this file refers to frm_Message unqualified. I need to search the whole file, because a stray reference could silently bind to a different library's form through a namespace import, or fail to compile. The same holds for Tools. With the alias gone, an unqualified Tools could resolve to another Tools type from one of the imported namespaces, or fail outright. So every occurrence must be qualified, not just the ones I notice.

Other files change alongside. The Alipay V2 partial file drops its frm_Message alias, and its Tools_V2.showMessage calls pass Alipay_Class_V2.frm_Message.Message_Icon.Error_ explicitly in the refund-check, refund and pay-error paths. Another file that imported WeiXinPayClass with a frm_Message alias drops the alias too. Any other partial file or module that relied on these aliases still needs a look. I also need to check whether the project-level imports define anything named Tools or frm_Message that would now take over.

For testing, the main check is that the solution compiles cleanly with no ambiguity warnings or errors. After that, a WeChat pay and refund should still read the order-distinguishing mark, goods tag, receipt mode and discount version from the same settings. An induced exception should still show the smartOneLight error dialog and return "ERR". A failed Alipay refund check should still show the Alipay error message box with the error icon.